The explanation sheet writer still lays out its text columns with bare numbers: the "how it is calculated" block as 4 to 8, the rule or reference block as starting at 9, and the notes block as ending at 13. Other positions in the same class already have names, so the layout lives partly in names and partly in literals. The header row, the step rows and the row-height calculation all have to agree on these spans. I want the layout defined in one place, with the sheet's output unchanged, so a later column change cannot leave headers and rows merged differently.

The writer builds the header row and each step row from the same column layout. In the header it starts the six headers at 1, 2, 3, 4, 9 and NotesColumn. It merges 4–8, 9–RuleLast and NotesColumn–13, and it fills 1–13 with HeaderFill. The step row merges the same three spans again with the same literals. It writes calculation into column 4, referenceText into 9 and notes into NotesColumn, and it turns on wrap text for those three. The height calculation uses Span(4, 8), Span(9, RuleLast) and Span(NotesColumn, LastColumn). So one layout is written three ways. The ends of some spans are named (RuleLast, NotesColumn, LastColumn), and the rest are bare numbers.

That mix causes drift. The notes merge ends at the literal 13, but the height for the notes text is measured up to LastColumn. The header fill also stops at 13. If the column count ever changes, someone has to find every 4, 8, 9 and 13 by hand, and nothing will flag a missed one. Named starts and ends for each block fix this: HowColumn and HowLast, RuleColumn (with the existing RuleLast), and NotesColumn with NotesLast. The header fill will use LastColumn. Each merge, cell write, wrap setting and Span call then reads from the same values.

I could instead build the column array once and derive the spans from it, or keep a small table of text blocks. That is a larger restructuring for the same result. Matching the existing NotesColumn/RuleLast style keeps the edit mechanical. It also fits how the neighbouring code is being cleaned up, where magic values become named limits in the same way.

The main risk is changing output by accident. The new constants must equal the old literals: HowColumn 4, HowLast 8, RuleColumn 9, and NotesLast 13, matching what the merges used. I also need to confirm that LastColumn is 13, since the fill range now depends on it instead of the literal. textRange uses Widths.Length, so that should probably agree as well. The comment above the header still gives the spans as 4–8, 9–11 and 12–13. It should either stay true to the constants or be reworded to name the blocks, so it cannot go stale.

A test should write a small explanation sheet and check the result directly. In both the header row and a step row it should check the merged ranges, and that the header fill covers columns 1 through the last column. It should check that the calculation, reference and notes text land in the first cell of each merged block with wrap text on. It should also check that a row with long text in any block still gets a height based on that block's full span. Comparing against a workbook produced before the change would best show that nothing moved.